Two world-map tests open with the same four lines of setup. Each registers the start scene, adds placeholder scenes for levels 2 to 5, starts the host at scene 0, and gives world 1 the levels 2, 3 and 4. The copies can drift apart and hide what each test is checking. The setup should live in one place, and both tests should behave exactly as they do now.

MapShowsLevelStatesAndAClickedTileLoadsItsLevel and AMapWaitsForAFreeSpotAndIsDrawnAgainWhenReopened both begin with the same block. It calls StartScene.Register and loops `for (int i = 2; i < 6; i++)` to register empty "Level i" scenes. Then it calls Host.Start(0) and sets GameControl.control.world1Levels to a list of 2, 3 and 4. After that the two tests differ. The first marks levelsStats["2"] as passed before stepping, and the second goes straight to Host.Step and clicks "Levels". A third map test would probably copy the block again.

I'll move the shared block into a private static helper in the test class, with a short comment saying it builds the start scene with levels 2 to 4 in world 1. Both tests will call it first. I'm choosing a plain helper over the class's constructor setup because that setup is shared by every test in the class, and only these map tests need the start scene. The order inside the helper must stay the same: scenes are registered before Host.Start, and world1Levels is set after it. Each test keeps its own steps after the helper call, including the passed flag in the first test. Nothing new needs testing. Both tests should pass unchanged, and that shows the refactor keeps their behaviour.